Accessors across the object-tree classes are cluttered with casts that do nothing, such as casting a cache lookup to ITreeBase, a factory result to its own type, or a Guid to Guid. They add noise and hide the real type flow. Remove the redundant casts so the code reads plainly and behaves exactly as before.

In this class, the ModelFieldHistories getter casts the result of Root().Factory.CreateModelFieldHistories to ModelFieldHistories. The ModelTable and DatabaseProviderDataType getters cast Root().Cache.GetObject to ITreeBase. These casts only make sense if the factory method and the cache lookup return something less specific. The related classes already assign GetObject's result to ITreeBase variables without a cast, so GetObject probably returns ITreeBase. I still need to confirm that CreateModelFieldHistories is declared to return ModelFieldHistories, because if it returns an interface, dropping that cast breaks the build. I remove the casts rather than change the variable types, so everything after them, including the `is` checks and the final downcasts, stays as it is.

The same cleanup applies to the sibling classes: Guid-to-Guid and string-to-string casts, and root reference comparisons that go through `as object`. For those comparisons I need to check that Root()'s type has no overloaded == operator, otherwise the comparison stops being by reference. Nothing new needs a test. A clean build, plus the existing tests that read these properties on both a cache hit and a cache miss, should pin down that behaviour is unchanged.